Calls to the card-movement animation `AnimateToZone` disagree on the name of its face-state argument. The board zone code passes `forceFaceDown:`, while the opponent AI passes `overrideFaceState:`. Since C# named arguments must match the method's declared parameter name, these cannot all be right, and the mismatch probably breaks the build. I want every caller to use one consistent, clearly named face-state argument, with each card animating exactly as it does today. That covers retire-to-discard, domain replacement and AI placements.

In BoardZone, a card dropped for retirement animates to the discard pile with `forceFaceDown: false`, so it stays face-up in transit. Face-up descendants under a retired Vanguard or Rearguard follow with the same argument. When a domain card is played, the existing domain card goes to `existingDiscard` with false. The new `commandCard` goes to `domainZone` with true, and otherwise to `ownDiscard` with false. OpponentAI makes the same kind of calls but names the argument `overrideFaceState`. A C# named argument has to match the declared parameter, so at most one of these names compiles against `DraggableCard.AnimateToZone`. The parameter is probably being settled on `flipToFaceUp` there.

I'm renaming the argument at every call site and keeping each boolean value exactly as it is, so behaviour only changes if the parameter's meaning itself changes. I'm not switching to positional arguments. A named boolean keeps call sites like the discard moves readable, and renaming is the smallest edit. OpponentAI gets the same rename, including the `showFace` computed from `zoneType != Discard` and the recall swaps that pass true.

One spot still needs a look. The domain-card call keeps its value true, but the comment beside it says the card goes "face DOWN". Under the new name, true reads as face-up. Either the method's real semantics or that comment disagrees with the new name, and I should check `AnimateToZone` before trusting it. Other callers of `AnimateToZone` elsewhere in the project also need the same rename.

A test should confirm that everything compiles. It should also pin down that cards sent to discard arrive face-up, and that the domain card ends in the intended face state.